The payment processor's reason-matching code is hard to read. Lambdas that check a payment's reason against known text patterns name their parameter with a bare underscore, which usually means "ignored", though here it is the pattern itself. The pending-status check also makes an extra string conversion it does not need. I'd like this cleaned up with no change in behaviour.

Two checks in the processor ask whether any configured pattern appears in a reason string. One checks `payment.Reason` against `_reasonPatterns` to decide whether to show the scan-request view. The other checks `status.Data.Order.Reason` against `_insufficientFundsPatterns` while the order is PENDING and throws the insufficient-funds error. Both lambdas name their parameter `_` and pass it to `IndexOf`. A reader takes `_` as a discarded value, so the real pattern argument is easy to miss. I'll rename it to `pattern` in both places. The second check also calls `?.ToString()` on `Reason` before `IndexOf`. Reason is probably already a string, which would make that call a no-op. I'll drop it, and the compiler will confirm the type.

The null-conditional chain stays the same. A null Reason yields a null `int?`, `>= 0` is then false, and nothing throws. Matching stays case-insensitive through `OrdinalIgnoreCase`. In the same spirit, the QR service's temporary variable between `Convert` and `Revert` can be folded into one expression. Tests should pin three things: a match in either case still triggers each branch, a null reason at any level of the chain just skips the branch, and the insufficient-funds message is still thrown for a matching pending order.